The UDP test wrappers in Quarolia.TestCodes don't work in release builds. Start is conditional on DEBUG, so calls to it vanish and every later Stop, ClearSubtotal, SendToSelf or Send throws. When Start fails, for example because the port is already taken, it returns silently. Send with a client IP string ignores the address and sends to the default target. Start should always run and should report a failed bind, and Send should go to the address given.

In TestUdpSocketSync, Start carries [Conditional("DEBUG")]. The constructor's own comment says the socket only exists after Start, so in a non-DEBUG build every caller ends up with a null _udp. The tests now undefine DEBUG, which exposes this. I'm dropping the attribute and the comment lines that describe it, not adding null guards elsewhere, because the intent is that Start really runs. Start also wraps socket creation in catch (SocketException) {} and swallows a port-in-use failure. That leaves a half-built _udp behind and hides the cause. I'd rather dispose that instance, set _udp back to null and rethrow, so the caller sees the exception and Stop doesn't act on a dead socket. Note that the Send overloads would then still throw on null _udp, which is correct.

The nested Send(byte[], int, string clientIp) ignores clientIp and sends to m_DefaultTarget. The comment there says a short IP must carry a port, so I'll split on ':' and build an IPEndPoint from the address and port. A string without a port will then throw, which matches that comment. The sibling TestUdpSocket wrapper needs the same two fixes: remove the conditional on Start and forward clientIp instead of the default target. Tests should pin down several things: Start binds in a DEBUG-less build, a send reaches a given endpoint and arrives from port 7700, and Start on an occupied port throws.